Report totals crash when a purchase has no Tax element at all, instead of simply treating it as having no explicit tax. Separately, the tax-amount calculation treats a Tax element holding 0 like any other explicit tax, so the line items fall to a 0 rate and the purchase reports no tax. Missing Tax should be tolerated, and an explicit zero should not discard the normal per-line tax.

Both calculations take `tax = pu.Element("Tax")` and immediately call `tax.IsEmpty`. When a purchase carries no Tax element, `Element` returns null, so both the including-tax total and the tax-amount sum throw a NullReferenceException. I'll guard every `IsEmpty` check with `tax != null`. A missing Tax then contributes 0.0m on top of the line sums. In the tax-amount method it also counts as "no override", so each line uses its own rate `vr`. I'm keeping the existing `(decimal?)tax ?? 0.0m` conversion and only adding the null test, rather than restructuring the query.

The second problem is in the tax-amount method. There, any non-empty Tax element switches the lines to a 0.00 rate and then adds the Tax value as the purchase's whole tax. A Tax of "0" therefore wipes out all line tax. I'll also require `(decimal?)tax != 0.0m` before lines fall to the 0 rate, and update the comment to match. A zero Tax then adds nothing, and the lines keep `vr`. The line-selection condition in the first method probably deserves a look, to see whether it needs the same null and zero treatment.

Tests should cover three cases in the tax-amount method: a purchase with no Tax element, one with Tax "0", and one with a non-zero Tax. For the first method, a test should check that a missing Tax no longer throws.